The repulsion loop in the grid components keeps the pairwise distance in a variable named as if it held a squared length, with a comment to warn about it. The name is misleading. The variable should be named for what it holds, without changing any behaviour.

Inside the nested loop over cloud, I compute delta between point j and point i and store delta.Length in LenSqr. The name suggests a squared length, but it holds the plain distance, so a comment has to explain it. The distance feeds two things: the near-zero check against 1e-64, which adds a random jitter to deltas[i], and the division of delta by the distance cubed. That division gives a push of size 1/d², which the existing comment documents. With a name like LenSqr, a reader could easily "fix" the cube into something wrong, or think the threshold compares squared values.

I rename it to len everywhere in that block and drop the warning comment, since the name now explains itself. I keep the force comment. I'm not replacing Length with a squared-length call here, because the cube of the distance is needed anyway and that would alter the maths. This is a pure rename, so the outputs must stay identical. A test comparing deltas for a fixed cloud and seeded rnd before and after should still pass.